In the sign code that fits the pole mesh under wood_pole, a local matrix is named "ratio", but it is really a transform from the pole's space into wood_pole's space. The name misleads readers about what the value is. It should be renamed to say what it holds, with no change in behaviour.

The code builds a matrix as wood.transform.worldToLocalMatrix multiplied by pole.transform.localToWorldMatrix. That maps points from the pole mesh's space into wood_pole's space. It then takes column 3, the translation, as the new mesh's localPosition. The comment above already explains this. The variable's name, "ratio", does not: it suggests a scalar or a scale factor rather than a change of space. Renaming it to poleToWood makes the direction of the mapping plain, and makes it clear why GetColumn(3) gives a position.

The matrix stays as it is. The product order and the rotation and scale lines after it stay the same too, since only the name changes. This goes with similar renames of unclear locals elsewhere in the Signs code. A behavioural test is not needed. A build that succeeds, and the pole landing in the same place as before, is enough to confirm it.